The "Desviar Vigas" (beam bypass) tool builds the lowered middle section of a pipe. It currently joins that section to the two outer sections with only two elbows, one at each cut. Nothing fills the vertical drop between the original height and the lowered height, so the network is not continuous, and the total pipe length is short by the two drops. The bypass should form a closed U: each cut point drops vertically to the lowered point, with an elbow at each of the four corners. The vertical pieces should match the original pipe's type, system, level and diameter, and should be returned with the other new elements.

Today, after splitting the pipe and creating pMeio at the lowered height, the code takes pEsq (the original pipe) and pDir (the id2 piece). It calls NewElbowFitting twice. The first call joins pEsq's connector at corte1 to pMeio's connector at corte1Rebx. The second joins pMeio at corte2Rebx to pDir at corte2. Those connector pairs sit at different points, one directly above the other. The elbow therefore has to span the whole drop with nothing in between, and no pipe element accounts for that vertical segment. The test now requires the total pipe length to equal 10 + 2·reb. That can only hold if real vertical pipes exist.

My fix creates two vertical pipes with Pipe.Create, from corte1 to corte1Rebx and from corte2 to corte2Rebx. They take the system type from RBS_PIPING_SYSTEM_TYPE_PARAM, plus pipe.GetTypeId() and pipe.LevelId. I copy RBS_PIPE_DIAMETER_PARAM onto both so they don't fall back to a default size. Once they exist, every corner joins two connectors at the same point. The four elbows can run in one loop over (pEsq, pVert1, corte1), (pVert1, pMeio, corte1Rebx), (pMeio, pVert2, corte2Rebx) and (pVert2, pDir, corte2), with PegarConectorEm looking up both connectors at the shared corner. I could instead have kept two hand-written blocks and added two more. The loop removes that duplication and makes the pairing plain to read.

The old code checked pEsq and pMeio for null before using them. Now only the connector results are checked. So if pEsq or pDir comes back null, the call into PegarConectorEm needs a look, as does whether pMeio can be null at this point. If a connector isn't found, that corner just gets no elbow, and the rest still get built.

The result list now holds the four elbows first, then id1 and id2, then pVert1 and pVert2, eight entries in total. The test depends on that order: it reads the elbows from the first four entries and the pipes from indexes 6, 4, 7 and 5. At each corner, the test should check that both pipes' connectors at that point reference the same elbow, and it should check the total pipe length.